Template instantiation and class-part enumeration on library classes do not work today. Asking a ClsClassLib template for an instantiation, whether from a list of types or from a list of elements, or calling getParts(), throws NotSupportedException ("waits for ... (077)"). The same happens for parametrized reference parameters in the MSIL language helper. These calls should return real results so that clients can walk generic library types.

The bodies of both SciTemplateEx.getInstantiation overloads and of getParts in ClsClassLib sit behind an INSTANTIATIONS_077 conditional. When that symbol is not defined, each one throws NotSupportedException. The real code is already written in the #if branch. The type-list overload returns a ClassInstantiation. The element-list overload collects elements into an ArrayList, builds the instantiation and sets each type's owner to it. getParts wraps AsSciClass.Parts in a JSciEnum SciClassPartEnumeration. The pieces that were missing (ClassInstantiation, TypeOnRE, the enumeration wrappers) seem to be available now, so I will remove the conditionals and keep only the working branch. I prefer that to defining the symbol project-wide, because a dead #else path that throws serves no purpose. The same cleanup applies to getParametrizedReferenceParamets in the MSIL helper.

Other code needs adjusting so this compiles and behaves correctly. The element-based instantiation probably needs a type to stand in for each template parameter of a default instantiation. I am adding GetDefaultType(SciProject) to SciLanguageHelper, and the MSIL implementation returns a ClsTypeLib for System.Object. Any other implementers of that interface will need the method as well; I still need to check which ones exist. Once the enumeration code is compiled in, nextSciInterfaceMemeberSpecifier needs its return type fully qualified to the com.elrevia.tg.sci interface so the name resolves to that type. Tests should check three things. Both getInstantiation overloads return non-null instantiations. Element-derived types are owned by the returned instantiation. getParts enumerates the same parts as AsSciClass.Parts.